The inventory search form does nothing useful yet. The warehouse and product-type dropdowns are empty, the grid stays blank, and neither 统计 (summarise) nor 清空 (clear) responds when clicked. Users need a per-product, per-location stock summary for a chosen date range. Each row should show the opening stock, the quantities by movement kind in the period, and the stock at the end date. The results should be filterable by warehouse, location range and type range, with an option to show only items that moved. Clear should reset the filters. The stock data lives in an XML file beside the program.

The form today is only a layout. `dgProduct` has a table style whose text columns carry Chinese header texts, formats (`F2` on the quantity columns) and widths, but nothing maps them to data. `btnAction` and `btnEmpty` have no Click handlers. `cbLocation`, `cbType1` and `cbType2` are never filled. The one piece of behaviour I can see is the `cbLocation` selection code that sets `tbLocationNo1`/`tbLocationNo2` read-only or editable. My intended clear logic leans on that handler: selecting the first item ("全部") probably empties and locks both location fields, so the existing code still needs a look to confirm it does that.

For data, I load a `DataSet` from the XML file in the program's base directory when the form is constructed. I give the `Product` table a primary key on `ProductNo` so each movement can find its product cheaply. The warehouse combo gets "全部" followed by the distinct `Warehouse` values from `Movement`. Both type combos get the distinct `TypeNo` values, sorted. I select index 0 on `cbLocation` so the form opens on all warehouses.

I build the grid source from the table style itself rather than keeping a separate list of column names. The style gets a `MappingName` of "库存异动", and each column's `MappingName` equals its header text. The click handler then creates a `DataTable` with that name and adds a column per column style. Columns formatted `F2` become `decimal` with default 0. This keeps the widths and formats already designed and avoids the auto-generated grid I would get without a mapped style. The result's key is product number plus location number.

The summary is a single pass over `Movement`. I skip a movement when the selected warehouse is not "全部" and differs from its own, or when its date is after the end date. I also skip it when its location falls outside the `tbLocationNo1`–`tbLocationNo2` range or its product type falls outside `cbType1`–`cbType2`. Both range checks use ordinal comparison, with an empty bound leaving that side open. Dates and quantities are parsed with the invariant culture so the file reads the same on any machine, and the date pickers are cut to `.Date`. A movement dated before the start date adds its signed quantity to 期初库存. A movement dated from the start to the end date, both included, adds its plain quantity to the column named by its `Kind` and marks the row as having moved. Every kept movement also adds its signed quantity to 现有库存, which becomes the stock at the end date. 销售出, 异动出 and 盘亏 count as outgoing, and every other kind counts as incoming. This depends on the `Kind` values in the file matching the grid column names exactly.

When `ckSuspend` is checked, I remove rows that received no movement inside the period. A product with only earlier history then drops out. I chose a single loop over `Compute`/`Select` aggregates per column. Aggregates would mean many queries plus separate handling of the opening balance, while one loop with `Rows.Find` on the key stays readable. Clear selects "全部", blanks both type texts and unchecks `ckSuspend`. The dates are left as they are.

A test should pin down the date boundaries: a movement on the start date counts in the period, one the day before counts as opening, one on the end date counts, and one the day after is ignored. It should check the sign of each kind in 现有库存, including 盘亏 against 盘盈. It should also cover open and closed location and type ranges, the warehouse filter, the moved-only option, and that clearing restores the defaults.